TutorialManager is cluttered with redundant casts: `((MonoBehaviour)this)` before StartCoroutine, a chain of Component and Transform casts to reach the RectTransform, and an `(object)` cast on the yield. Make it read like ordinary Unity C# without changing behaviour, so the tutorial code is easier to maintain.

Right now Start calls StartCoroutine through `((MonoBehaviour)this)`. PowerCircle grows `scale` by 0.1 each step and writes it into the localScale of the object's RectTransform. To get there it casts `this` to Component, takes the gameObject's transform, casts that to Component, calls GetComponent<RectTransform>, and casts the result back to Transform. It then yields `(object)new WaitForSeconds(0.1f)`. Every one of those casts is an upcast or a no-op. TutorialManager is already a MonoBehaviour. RectTransform derives from Transform, so localScale is reachable directly. An IEnumerator yield takes object anyway.

So I'm removing the casts and writing `StartCoroutine(PowerCircle())`, `gameObject.transform.GetComponent<RectTransform>().localScale = ...` and `yield return new WaitForSeconds(0.1f)`. The logic, the 0.1 step, the z value of 1f and the loop conditions all stay the same. The other files in this cleanup get similar readability work, mostly renames. Nothing outside this class depends on these expressions. A test would only need to confirm that the circle still grows in 0.1 steps about every 0.1 seconds.